The mail control panel lets a site administrator list and delete domain aliases, distribution lists, mailing lists and spam filter entries, and see distribution list members. It gives no way to create any of these, to add or remove a single member of a distribution list, or to see or change the catch-all mailbox that receives the domain's mail for unknown addresses. Administrators have to go around the panel for these routine jobs. The panel should let them add each of these items, manage list members, and view and set the catch-all user.

The backend proxy class for the mail service is a thin wrapper: each method passes its name and arguments to Invoke and casts the result where there is one. Today it has Get…List and Delete… calls for domain aliases, distribution lists, mailing lists and spam filters, plus GetDistributionListMemberList. It has nothing that creates, nothing that changes membership, and nothing for the catch-all. The new pages for adding a domain alias or mailing list, managing distribution list members and setting the catch-all user all go through VSCBackend, so this wrapper has to expose those operations before the pages can compile.

I am following the existing pattern exactly: each wrapper is named after the backend operation and passes its string arguments straight through. The catch-all getter casts the result of Invoke to string, the same way the list getters cast to their arrays. I am not folding add and delete into one call with a flag. One call per backend operation keeps the mapping one-to-one and keeps the page handlers simple. Member add and delete take the list name and the member address, matching how the member page holds the selected list and reads the address from the row or from its form. The user alias proxy needs a matching AddUserAlias in the same style.

Validation and error text stay in the pages, which catch exceptions and show a localized message. The backend must actually implement these operation names, and that still needs checking. GetCatchallUser may return null when no catch-all is set, and the form has to cope with that. A test should check that each wrapper calls Invoke with the right operation name and arguments in order, and that the catch-all value round-trips.